Two import and export paths have no test. The first is Tally purchase import. A purchase voucher with no supplier's invoice number (REFERENCE) may follow one that has it. Each of its item lines must then show its own party and date, not those of the previous voucher. The second is the Form 24 main form workbook. Its payments and previous-credit figures must come from the current office's tax-payment row, even when another office's row is stored first. Both mistakes would put wrong figures into filed returns without any warning, so each needs a regression test.

The test class already drives the Tally import form and the e-filing export form end to end. It opens a form with prepared data, selects controls through `Field`, invokes click handlers through `Call` inside `Run`, and then reads either the import grid or the generated `.xls` sheets. Tally purchase import and the Form 24 main form have no coverage for two easy-to-break cases. I want tests that fail if either breaks.

For Tally, the risk is in the parser. While it walks a voucher's XML, it probably keeps the current party and date in state that is set when tags are met. A REFERENCE tag that is missing means one voucher sets fewer fields than another. If anything in that state is keyed to, or reset by, the reference, the second voucher's lines could carry the first voucher's party or date. Whether the import handles this today still needs a look. The test decides it either way.

I'll add a small helper that builds one purchase voucher message. It takes an optional reference, a party, a date and any number of stock items, plus one 4% ledger entry. Inline XML strings would be unreadable once there are several vouchers. The data is Alpha Steels with reference P-1 and one item, followed by Beta Cement with no reference and two items. Two items matter because the party and date must hold on every line of the voucher, not just the first.

That test selects the purchase tab, runs `CmdOk_Click`, and collects item, date and party from `GrdTallyImport1`, columns 1, 3 and 7. It skips rows whose item cell is null. It asserts the exact list, with dates shown as dd/MM/yyyy. Comparing a full ordered list also catches extra or missing rows.

For Form 24, the concern is a query on `tbltaxpaycredit` that filters by code, year and period but not by office. It could also take the first row returned. To expose that, I insert office 1's row first with values 700, 70 and 7, then office 0's with 300, 30 and 3. Every figure differs between the two rows, so a wrong pick shows in any cell. The test checks the payment by instalment/schedule in row 7, tax at source in row 8, and previous credit in row 15, all in column 2 of `Form24MainForm.xls`. A row-only or office-summed mix-up would give 700 or 1000 instead of 300. I need to confirm the sheet positions against the cells the export writes, and that office 0 is the form's current office, as in the neighbouring tests.

Because the Form 24 test writes real rows, `Clean` must delete `tbltaxpaycredit` rows for code 1 and year 2010. Without that, reruns and other tests would see stale payments, and those figures would leak into other tests' workbooks. I'll also update the comment on `Clean` to list payments. No production code needs to change for the tests to compile. If either assertion fails, the fix belongs in the import or export code, not in the test.